The allocation detail dialog bases an allocation's quantity on the line's full ordered quantity. It ignores what the line's other allocations already hold. The fill action likewise sets an allocation to the whole ordered amount. Editing one allocation should instead reflect what is still open on the line, so totals add up to, for example, "100 / 100".

Today the dialog sets OriginalQuantity to DocumentLine.OrderedQuantity whenever that is non-zero, and only falls back to DocumentLineAllocation.Quantity otherwise. That is right only when this allocation is the whole line. Once other allocations already carry quantity, the dialog's reference figure overstates what this allocation can take. I want the remaining open quantity plus what this allocation already has: OrderedQuantity minus the line's current Quantity plus DocumentLineAllocation.Quantity. The line's running total lives on DocumentLineModel, so I cast DocumentLine to it. If the cast fails, I fall back to the allocation's own quantity, and the expression then reduces to OrderedQuantity, the current behaviour. The zero-ordered branch stays as it is.

The fill handler in DocumentLineComponent needs the same fix. It should add RemainingQuantity to the allocation instead of assigning OrderedQuantity. A test should add one unit, then reopen the allocation, enter 99, confirm, and see "100 / 100" on the line.